Two bugs in how points are spent. In the CN build, sweep points show one number on screen, but spending works it out differently, as if they refilled over time like AP. So players can spend points they cannot see, or be refused points they can see. In CN, spending should take exactly what the shown count says. The daily refill should be counted from the use made while full, not moved by later uses that day. Separately, AP above the maximum (from items) is shown as the maximum and the surplus is lost on spend. It should be spent in full.

CurSweepPoint already branches on region. Outside CN it uses GetCurAP, which refills over time. In CN it returns the stored sweepPoint until a day has passed since dtUseSweepPointTime, then returns MaxSweepPoint. IsSweepPointFull follows the same CN rule. UseSweepPoint, however, always calls TryUseAP, and TryUseAP goes through GetCurAP with SweepPointRecovery. In CN, then, the amount checked and spent is the time-based value rather than the shown one. My fix is to keep TryUseAP for other regions and give CN its own path. It reads CurSweepPoint, refuses if that is less than consume, resets dtUseSweepPointTime to ServerTime.Now only when the shown count is at or above MaxSweepPoint, and stores the shown count minus consume. A use from full starts the day, later uses leave the day start alone, and once a day has passed the count jumps back to the maximum. Making TryUseAP region-aware would be the other option, but it is shared with AP and its whole model is gradual refill, so I'd rather keep it out of this. The comments on CurSweepPoint and IsSweepPointFull need rewording, because they count from "the last use".

In TryUseAP, GetCurAP probably clamps to maxAP, which is why a stored value above the maximum is shown as the maximum. Spending then starts from that clamped value, and the surplus disappears. When curAP is above maxAP I'll use the raw stored value. The "from full" check becomes >= so that starting above the maximum also restarts the recovery clock.

Tests should cover AP at 70 with a maximum of 50: spending 15 leaves 55, spending 55 leaves 0, and dtUseAPTime is near now. In CN, a use of 2 from full leaves 3 and sets the time to now. After moving the day start back two hours, using 3 succeeds, leaves 0 and keeps that day start, and a further use of 1 fails. The old CN test name refers to "last use", so it should be renamed.